Hold-type touch buttons (H, Fwd, Bck, L, R, Down) stay pressed after the finger lifts normally. Only a canceled touch releases them right now. A normal lift should release the button too, so movement or held actions stop when the player lets go.

In the touch loop of BtnHitX, tap buttons start a timed press on Began. Hold buttons (BtnAtt of H, Fwd, Bck, L, R or Down) call OnMouseDownX on Began. They start the OnMouseExitX coroutine only when the touch phase is Canceled. The code relies on OnMouseOver or OnMouseExit to release them after an ordinary lift. Those mouse callbacks probably do not fire reliably for touch input, so a finger that lifts normally with TouchPhase.Ended can leave the button stuck held.

The fix is to treat Ended the same as Canceled and start OnMouseExitX for either phase. I also update the comment so it says OnMouseOver and OnMouseExit may also release the button, not that they must. One edge case: if OnMouseExit also fires, the release coroutine could run twice. I need to check that OnMouseExitX tolerates being called when the button is already released. A test should lift a finger from each hold button and confirm it releases. It should also confirm that tap buttons still end by themselves.